The logic for reading and writing fields that are 8 bytes wide in PE32+ images and 4 bytes in PE32 ones is copied across the optional header, the TLS directory and the import directory. Each copy picks the width and truncates on its own. String-size counting for directories also lives inside the export directory and is borrowed from there by imports. The aim is one shared, consistent way to handle both, so that a fix lands once and all directories round-trip the same way.

In the import directory, the thunk reader picks ReadUInt64 or ReadUInt32 based on Wide. The thunk writer computes a value (hint/name RVA, or the ordinal with bit 63 or bit 31 set), then branches on Wide to write either the ulong or a truncated uint, and writes the terminating zero the same way. The TLS directory has private ReadVA and WriteVA doing the same thing, and the optional header's Windows-specific fields have their own ReadWide and WriteWide keyed on IsPE32Plus. I am folding all of these into static ReadWide and WriteWide helpers on PeFile that take the reader or writer plus a wide flag. The flag is a parameter because the callers get it from different places: Wide in the directories, hdr.IsPE32Plus in the header. The write must still cast to uint when the flag is false, so the 32-bit ordinal flag at bit 31 survives and nothing past 4 bytes is emitted.

The import size calculation calls ExportDirectory.StringSize. That helper belongs in the common directory base class as a protected static, so imports and exports both inherit it without reaching into each other. Behaviour should not change at all. The byte-for-byte save test over the native 32- and 64-bit samples is what pins this down, because any width or truncation slip breaks the round trip.